When main-city buildings are merged into one combined mesh per group, the result draws with only one material. Buildings that use several materials lose all but the first, and buildings in a group whose materials differ from the group leader's pick up the wrong look. The merged building must look the same as the separate buildings it replaces, with every submesh keeping the material its own renderer used. This matters because merging is a performance step and must not change what players see in the city.

Right now each group's material list is filled only from the leader's entry in mMaterialsDic, on the assumption that the other members share the same materials by name. The merge builds one CombineInstance per MeshFilter from its sharedMesh and localToWorldMatrix, then calls CombineMeshes with mergeSubMeshes left at its default of true. That gives a single submesh, so only the first material in the list is drawn, even though the whole leader material array is assigned to the renderer. Multi-material buildings lose their other materials, and any member whose materials differ from the leader's is drawn with the leader's material.

I plan to keep submeshes apart. For each MeshFilter I read its MeshRenderer's sharedMaterials and add one CombineInstance per submesh, setting subMeshIndex and using the same world matrix. I append that renderer's material for the same index as I go, so the material list stays in the same order as the output submeshes. Then I call CombineMeshes with mergeSubMeshes set to false. I stop filling mcMaterial from the leader's entry. I could instead merge by material first to get fewer draw calls, but that needs grouping by material across renderers. That is a larger change, and the aim here is to get the look right.

There are edge cases. A filter with a null sharedMesh or no MeshRenderer is skipped, where before a null mesh would have gone into the array. I loop to the smaller of subMeshCount and the materials length, so extra submeshes with no material, or extra materials, add nothing and cannot shift the order. The existing continue only checks that mcMeshFilters is empty, so a group whose filters are all skipped can still reach CombineMeshes with an empty array. The new mesh keeps the default 16-bit index format, so large groups may go past the vertex limit. Both need a look.

A test should merge a group where members have two or more materials, some different from the leader's. Check that the combined mesh's subMeshCount matches the material count, each submesh draws the right material, and vertices stay in world position under the identity parent. It should also confirm unCombineMesh still brings the originals back.